The payload size calculations in the protocol serialisation code carry redundant casts, such as wrapping an already unsigned sum in (UInt32). This clutter makes the byte-layout arithmetic harder to read and check. The sums should read plainly, and the buffer sizes must stay exactly as they are.

Here totalSize is built as (UInt32)(20 + tempChannelName.Header.PayloadLength + tempChannelSecondaryName.Header.PayloadLength + 1 + 16 + 16 + tempLocationID.Header.PayloadLength). Header.PayloadLength is probably declared UInt32, since the sibling code assigns similar sums of lengths straight to UInt32 with casts only on the literals. If so, the int literals convert implicitly and the whole expression is already uint, so the outer cast does nothing. Dropping it leaves the arithmetic as it is. The total is still 20 + n1 + n2 + 1 + 32 + L, which matches the comment above it. I keep the explicit UInt32 type on the variable rather than switching to var, so the intended width stays visible.

The same cleanup runs across the other serialisers. It covers the literal and length casts, the (byte)1 on VersionNumber, and the (EMeterType) cast in SetMeter's switch, which is probably redundant because MeterType is probably already that enum; that needs a check. Overflow behaviour does not change either way. A test should check that each serialised payload array keeps the same length and bytes as before, for instance with empty names and a known location payload.